The commission calculation leaves out records from the last day of the chosen period. Movements by emission date, paid accounts by payment date, and client orders whose date falls on the final day after midnight are not counted. For example, a sale at 10:00 on the end date is missed. Every record dated on the final day should be included, at whatever time it was made, so commissions are complete.

Three queries in this configuration code build their date filter by string concatenation. They filter on MV.DataEmissao, DataPagamento and PedidosClifor's Data with a between clause. Both bounds are formatted as "yyyyMMdd", so the server reads them as midnight. If these columns hold a time part, which is probably the case since the deletion of Comissoes had the same problem with its Data column, any row after 00:00 on DataFinal fails the upper bound. The fix is to turn the filter into a half-open range: at least DataInicial, and less than DataFinal.AddDays(1). Both bounds stay at whole-day granularity, and every moment of the last day is covered.

I choose this over formatting the upper bound as "yyyyMMdd 23:59:59" or with milliseconds. That approach depends on the column's precision, and with datetime rounding it can still miss rows or pull in rows from the next day. The Comissoes delete moves to the same half-open shape with a parameter set to DataFinal.Date.AddDays(1), so the selection queries and the cleanup now agree on one range. AddDays handles month and year rollover. The ordering and vendor filters stay as they are.

A test should place rows at 00:00 and at 23:59 on DataFinal and check that both are included. It should also place a row at 00:00 on the day after and check that it is excluded. A row at 00:00 on DataInicial must still be included.